The tests pick a language in the options dialog by repeating the same long expression that searches the language combo's items for a value. It is copied in OptionsTests and in the driver module. I want that choice written once, so the tests read clearly and change together.

Today, to pick a language, each test finds the index of the Infragistics ValueListItem whose DataValue equals the wanted DictionaryLanguageEnum value and sets cmbLanguage.SelectedIndex to it. The same long expression appears in the OptionsTests test that switches back to English and in the Driver module, once inside an InOptions callback for Croatian and once where the user options are filled in for English. If the combo's item type or lookup ever changes, every copy has to be found and fixed.

I'll put one Friend helper in Driver that takes the ucOptions and the language and does the same SelectedIndex assignment, then call it from all three places. Taking ucOptions rather than frmOptions fits both callers, since each reaches it through UcOptions1. Behaviour stays as it is: a language missing from the list still gives FindIndex's -1, as now. The existing asserts, such as Language saved as "0" and the Croatian captions, should still pass unchanged.